When I clear the substitution-tax CFOP field on the fiscal printer maintenance form, the printer keeps its previously selected CFOP. Emptying that box should remove the substitution CFOP from the printer, so users can actually unset it instead of being stuck with the old value.

Right now lkpCfopSTrib_Validated runs LookupCodFiscalCfopDesc on the lookup. When it returns a CodFiscal, the handler normalizes the text to Cfop_Descricao and assigns the CFOP to the printer's Handlecfopsubst. When it returns null, nothing happens, as the existing comment says. That is fine when the user types text that matches no CFOP, because keeping the old value guards against a typo. But an empty box also yields null, probably, and falls into that same do-nothing branch. So there is no way to clear the association.

I'll add a branch for null results where lkpCfopSTrib.Text is null or empty. It sets Handlecfopsubst to null on the ImpressoraFiscal behind bsImpressora.DataSource. Unmatched non-empty text keeps its current behavior, and I'll update the comment to say so. I'm not clearing on any null result, because that would wipe the value on a mistyped entry. Whitespace-only text still counts as "unmatched" under IsNullOrEmpty. Tests should check three cases: clearing the box nulls Handlecfopsubst, garbage text keeps the previous value, and a valid match still assigns it.